SQLHelper is not safe to use from more than one thread. Concurrent calls share one connection, command and reader, so one call can replace or close another's connection mid-use. Calls running at the same time should stay independent and every statement should take effect.

Right now `SQLHelper` keeps `conn`, `cmd` and `sdr` in plain static fields, and each call replaces `conn` and `cmd`. When two threads overlap, one call can run on a command the other just swapped in. In the `finally` block, `conn.Close()` acts on whatever the shared field holds at that moment. That may be a newer connection another call just opened, so statements fail or get lost. `RunProcedure` already opens its own connection, so it is not affected. Only its comment, which calls `conn` "shared", needs new wording.

The cleanest fix would be to make these locals in every method, but that means rewriting each method. A lock would also work, but it would serialize all database access. Marking the three fields `[ThreadStatic]` gives each thread its own copies with little code churn. The `= null` initializer then runs only once, but null is the default for the other threads anyway. `connStr` stays shared on purpose. This approach assumes each call starts and finishes on the same thread, which seems to hold for these synchronous methods, though I should check that none of them hand work off to another thread.

The test should run `ExecuteNonQuery` and `ExecuteQuery` from two threads in parallel, 20 times each. It should then check that the total row count is 42, which is probably the rows already present plus the forty new inserts.